The IOGPIO system line enum has no entries for the 15 data signal lines, so code cannot refer to them as line IDs or map a line to its record among the data signal items. Lines 1 to 15 should identify data signal 1 to 15.

Right now iogpio_sysLineId_t jumps from IOGPIO_SYS_NONE at 0 straight to the torso interface lines, starting with IOGPIO_SYS_TORSO_FMCH_ON_OFF_KEY at 18. Nothing names the data signal lines, so any code handling them has to cast raw integers. I'll give them the free values 1 through 15, named DataSignal_1 to DataSignal_15. That way line n is simply record n, and EnumExtensions.ToRecordNumber can subtract from the base value instead of using a lookup table. I'm not placing them after the torso block, because the region comment says the line interface must always come first and last. Numbering them from 1 also keeps the record mapping one-based without an offset.

The comment has to state that these values must stay consecutive, since the mapping depends on it. ToRecordNumber and its callers in other files need the new cases handled, and NONE and the torso lines must be rejected. A test should show that DataSignal_1 maps to record 1, that DataSignal_15 maps to record 15, and that values outside 1 to 15 are not treated as data signals.